The arrow tests keep their own private helper for building a named child GameObject under a parent. The shared Scenes test helper already has the same logic, but it is hidden from other test classes. The connection line tests build children inline in the same way. I want every test to create child objects through one shared helper. That way the setup logic lives in a single place and cannot drift between test files.

ArrowTests defines a private static Child(Transform, string). It makes a new GameObject with the given name and calls SetParent(parent, false), so the child keeps its local transform. The static class Scenes has an identical Child method, but it is private, so ArrowTests cannot reach it. ConnectionLineTests has its own Child(GameObject, string, Vector3). That helper repeats the same two lines inline before it sets localPosition. So there are three copies of one operation, and that is the whole problem.

The simplest fix is to make Scenes.Child public and delete the local copies. I could instead move the helper into some new utility class. But Scenes already has Button<T> and face helpers for building test scenes, and ArrowTests already calls Scenes.Button<GuzikArrow>, so Scenes is the natural home. In ConnectionLineTests I keep the wrapper, because it also sets localPosition and takes a GameObject parent. Its body just delegates to Scenes.Child(parent.transform, name).

In ArrowTests every call becomes Scenes.Child. That covers RaycastPoint, LastTouchedArrow under ButtonElements, Cylinder, and EdgeDetectorNode in Node. Behaviour must not change: same names, same parents, and worldPositionStays false, which matters because these tests set localPosition right after and depend on the parent's frame. No new test is needed. The existing arrow and connection line tests must still pass unchanged, and that is the check that the shared helper behaves exactly like the removed copies.